When a purchase goes through on Android, the player gets the pack's gold and gems, but the game keeps no record of the purchase itself. It does not count how many purchases were made, their total value, how much gold and gems came from buying, or the value and play-time point of the latest one. These purchase statistics should be kept up to date so they can be reported alongside the other player stats.

Right now the Android consume loop looks up the pack's gold and gems from InAppValues, adds them to the player's balance, and hands the product id and receipt to InAppVerifier.Instance.purchaseMade. Nothing else is recorded. The verifier keeps its own verified count and verified value, but those exist only once verification succeeds. The per-purchase totals that PrefsKeysMain exposes stay untouched: total gold and gems bought, inapps bought, inapps value, last inapp value and the gameplay time of the last inapp. I'll read gold, gems and the cost from InAppValues once into locals and use them both for the balance and for the counters. That avoids repeating each lookup.

I record the play time from getTotalTimePlayed at this moment. I also record the cost as the last value. These are set before purchaseMade so the counters reflect the purchase even if verification is pending or fails. That differs on purpose from the verified counters. setGold and setGems clamp to a maximum, but the "bought" totals take the full pack amount. That is probably the intent: they count what was bought, not what stuck. The purchase-verification test should assert that getInapsBought is 1 after a single purchase, next to the existing verified-count check. The doc comment should say the purchase is now counted.